During a firmware update, the keyboard's interface goes away when the device switches into update mode. Today this drops the device, and clients see a disconnect partway through the update. A device marked for update should stay connected until the update finishes, and only then report the disconnect and reconnect.

Right now the test runs cmd:UpdateFirmware, checks the progress responses, and then sends cmd:UpdateFirmwareDone. It expects the last four messages to be Disconnected, cmd:DeviceDisconnected, Connected, cmd:DeviceConnected. It never simulates the interface disappearing while the update runs. That is the real-world case: the keyboard re-enumerates and the repository's InterfaceRemoved fires. Probably the device is then dropped at once, so the disconnect comes too early. I want the test to remove connection.Keyboard.InterfaceName through the repository and assert that connection.Device.IsConnected is still true. After that it sends UpdateFirmwareDone as before.

The device-side handling is a separate change. When an update is pending, InterfaceRemoved has to be ignored or deferred, and the disconnect and reconnect should come out only when the update is done. The final four-message check pins that down, because an early disconnect would break the order. The script no longer waits for response:UpdateFirmware:Update, so that intermediate response probably no longer comes out. That needs checking against the updater code.